Deleting an updater (Actualizador) that is still stopped for one company, with its per-company assignment and company-updater link, should remove it along with those dependent rows. Today that case has no coverage and may fail or leave orphan rows.

The existing delete test only removes updater 4 and then checks that 1, 2 and 3 remain. It never exercises an updater that still has dependents. Updater 3, "Stock", is stopped only in Norte, so it has a row in ActualizadorXEmpresa and a row in EmpresaActualizador that points to it through the composite key IdEmpresa, IdActualizador. The model maps EmpresaActualizador as required on ActualizadorXEmpresa, but without cascade. Deleting the updater probably either fails on the foreign key or leaves the link row orphaned. I would rather have the model cascade that relationship, so EF removes the link together with its assignment, than remove EmpresaActualizador rows by hand in the component's Delete.

The test extends the same scenario. It deletes updater 3 and expects no validations. Then it checks that only 1 and 2 remain in Actualizador, that EmpresaActualizador keeps only id 1, and that ActualizadorXEmpresa has zero rows for IdActualizador 3. I still need to check whether the component itself removes the ActualizadorXEmpresa row or relies on another cascade.